Five events on this server class, Clear, ImportOld, ImportEarlier, Restart and Shrink, store their handlers in private fields with meaningless names. Sibling events such as Import, ClearEvents and CopyDB already use readable `m_…Event` names. Because of this, the add/remove accessors and the Raise methods are hard to read and review. It is also easy to raise the wrong event, since nothing in a field's name links it to its event. The backing fields should have names that clearly match their events. Subscribing, unsubscribing and raising must behave exactly as they do today.

Each of these events has an explicit add and remove accessor. The accessor reads the current delegate from a private field and combines or removes the value with Delegate.Combine or Delegate.Remove. It then swaps the result in with Interlocked.CompareExchange, looping until the reference it read is still the one stored. The Raise methods copy the field into a local, test it for null and invoke it. For Clear, ImportOld, ImportEarlier, Restart and Shrink those fields are named fhYkXi6N95, ujRkUSREBT, JYEkdJGp9x, ElGkjxscDE and KN9kYKbduy. The names say nothing, and their origin is unclear. Import uses m_importEvent, ClearEvents uses m_clearEventsEvent and CopyDB uses m_copyStatusEvent, so the class mixes two naming styles.

The problem is one of maintenance, not behaviour. The accessors are long single lines with the field name repeated several times. In RaiseImportOld and RaiseImportEarlier, which share the BackupEventArgs payload, only the opaque field name tells which listeners get the call. One mistyped field would send notifications to the wrong subscribers, and a reviewer would have a hard time seeing it.

I will rename the five fields to m_clearEvent, m_importOldEvent, m_importEarlierEvent, m_restartEvent and m_shrinkEvent, following the existing m_…Event pattern. Every use inside the accessors and in RaiseRestart, RaiseImportOld, RaiseImportEarlier, RaiseShrink and RaiseClear changes with them. One alternative is to turn these into field-like events and drop the hand-written CompareExchange loops. That would shorten the code, but it changes the shape of five events while the rest of the class keeps the explicit pattern, and it mixes a cleanup with a change in how the events are built. A plain rename keeps the lock-free logic exactly as it is. The explicit accessors stay, so a concurrent add or remove is still not lost.

The new names must not collide with fields that already exist. m_clearEvent sits right next to m_clearEventsEvent, and m_importOldEvent and m_importEarlierEvent sit next to m_importEvent. They differ only by a word or a suffix, so I have to make sure each accessor and each Raise method points at its own field and not its neighbour. The payloads must stay untouched. RaiseImportOld and RaiseImportEarlier still pass false as the second BackupEventArgs argument along with the zip status. RaiseClear still reports eBackupType.All. Restart and Shrink still send a new EventArgs.

The private field declarations also have to be renamed, or the class will not compile. Nothing outside the class should refer to private fields directly. Still, I need to check whether anything in the project reaches these fields by name, for example through reflection or serialization, because a string name would not show up as a compile error.

A test should subscribe a handler to each of the five events, trigger the matching Raise path, and assert that only that handler runs. That pins down the pairing, which matters most for ImportOld versus ImportEarlier and Clear versus ClearEvents. It should also check the BackupEventArgs values and that Clear reports eBackupType.All. Finally, it should unsubscribe the handler, raise the event again, and confirm the handler no longer runs, so the remove accessor is covered too.